Code such as the Shell out-of-service vehicle task refers to company members like Filo, but the domain Companies enum only goes up to DALREVO, so those callers do not compile. The enum should also list the flo, filo, calmenia and melritorbilisim companies. Their friendly names must match the company names used for lookups.

Today the Companies enum in CaldeTec.Core.Domain.Companies ends at DALREVO = 2. It imports CaldeTec.Core.Classes only for the EnumFriendlyName attribute. The new GetFriendlyName extension in CaldeTec.Core uses EnumFriendlyNameAttribute without qualification, so the attribute probably now lives in that namespace. Our namespace sits inside CaldeTec.Core, so the attribute resolves there, which makes the using stale; I drop it as the sibling enums do. The Shell service now calls Core.Domain.Companies.Companies.Filo.GetFriendlyName().ToUpper() and looks the company up by that name. That call needs the member to exist, and it needs a friendly name that matches the stored company name once uppercased.

I append Flo = 3, Filo = 4, Calmenia = 5 and MelritorBilisim = 6. I keep the existing values unchanged, because they may be stored or compared elsewhere. Each friendly name is the lowercase company name. Other callers that used the old CaldeTec.Core.Enums Companies type still need a look. A test should pin down that Filo.GetFriendlyName() returns "filo", that all values are distinct, and that DALREVO is still 2.